The dependant-type values used by the deduction declaration data have been reworked, and this withholding-slip model still refers to the old names. It must classify dependants correctly again, so that the count of qualifying dependants and the list of other relatives on the slip stay correct.

The model does two things with `fuyoKohjoShinkokushoContainerData.Dependants`. First, it counts the entries whose `DependType` equals the old `Dependant` member and stores that count as 控除対象扶養親族の人数. Second, it builds `fuyoshinzokus` from every entry whose type is not that member, in the order of `Dependants`. The enum has been restructured elsewhere. Related code now uses `Elderly` and `ElderlyParentEtc` where it used `KyoujyuuShinzoku` and `DokyoShinzoku`. Another caller now says the spouse lives in `SpouseInfo` and never appears in `Dependants`. The old `Dependant` member therefore no longer fits, and I take `Younger` to be its counterpart.

I will swap in `Younger` at both places and leave the logic as it is. The count and the filter must use the same member, because together they split the list into two parts that do not overlap. The nearby comment that still says "Dependant" needs a look so it matches the new name. Since the spouse is no longer in `Dependants`, I should check that nothing here still expects a spouse in that list. A test should feed in a mix of types and check both the count and the order of the filtered list.